The server currently applies whatever a client sends for item equips and player state. A player can equip items they do not hold and set any state bit, including no-clip. Only held items or the default hand should equip, and only developers should toggle no-clip.

Right now the ItemEquip case passes packet.itemAssetId straight to EquipItem. The State case passes packet.state straight to SetState. The server therefore takes the client's word for both. For equips, I'll look the id up in the item catalog. I'll allow the equip when the id is -1, which is probably the empty or unequip case. I'll also allow it when the asset exists and is either defaultMainHand or has an inventory count above zero. An unknown id gives a null asset and is dropped.

For state, I won't trust the whole bitfield. I'll keep the server's current bits and copy in only the NoClip bit from the packet, and only when PlayerRole is Developer. Packets from anyone else are ignored. A test should have a non-developer send NoClip and a Pickaxe equip, then a move to show the packets were read. It should assert that NoClip is absent and MainHand is still defaultMainHand. It should also check that a developer can turn NoClip on.